The record-status values used to track unsaved edits are named differently in different parts of the code. The same state is called unchanged, no-change, eval-only or no-action in one place, and new, to-be-created or insert in another. Edited and deleted rows have similar sets of names. This makes the report editor, the grid editor and the table writers hard to read side by side, and it is easy to pick the wrong member. I want a single, consistent name for each of the four states: clean, new, edited and deleted. Every caller should use those names.

In this report view model, rows are flagged through _data.MarkOutTableForUpdate and MarkOutColumnForUpdate. Removing a table or column passes RecordStatus.RecordDeleted. SetColumnEdit and the table-edit path pass RecordEdited. New rows get RecordNew. SetChangedStatus compares the row's status column against RecordUnchanged, so that only untouched rows become edited and rows already new or deleted keep their status. The output-tables class behind _data uses its own words for the same states: EvalOnly, ToBeCreated, MarkedForUpdate and MarkedForDeletion. The grid editor, the Corp and Tbm table classes, and GridEditorDataHelper each use yet another set. The underlying idea is the same four-state lifecycle everywhere, but nothing in the names says so.

I am settling on one vocabulary: Clean, Insert, Change and Delete. I am not keeping per-area aliases, because aliases would preserve the confusion this work is meant to remove. Each of these names describes what the writer will do with the row. That matches how the setAll-style switches dispatch on status: upsert for new and changed rows, delete-by-key for deleted rows, and nothing for clean ones. In this file the substitutions are direct. SetChangedStatus still only promotes Clean rows. Table deletion still marks the table first and then its columns. The column label is still blanked and the order set to -1.

The statuses are stored as Int32 in DataTable columns. For example, the output tables give the Status column a default value, and they cast with (int) on write. So the integer value behind each unified member must mean the same state to every reader, or saved and in-memory rows will be misread. I still need to look at the enum definition and any persisted data for this. I also need to go through every other file that references the old member names, since any one that is missed will fail to compile. Where a switch has a default branch, I should check that no old state is silently dropped by the merge.

Tests should pin down the following. Removing a table leaves the table and its columns marked Delete. SetChangedStatus turns a Clean row into Change but leaves Insert and Delete rows alone. New tables and columns start as Insert. A freshly created output-table row defaults to Clean. After a successful insert, the row returns to Clean.